The UI tests can only drive single forms that a test creates itself. Nothing checks the program from its real start: the first-run administrator setup, the login, and the window that login hands over to (the admin dashboard, or the cashier's shift and sale screen). The helper that answers windows only reacts to modal dialogs, so the ordinary windows the program shows are ignored. Tests should be able to start the actual program and play through these windows the way a user would, filling fields and clicking, so that the startup and login paths are covered.

Today `Answer` polls `Application.OpenForms` on a timer and takes the last form that is `Modal`, `Visible` and not yet in `handled`, which starts out empty. That suits a `ShowDialog` called from a test. When the program runs from `Program.Main`, though, the first-run form, the login and the dashboard it hands over to are probably plain top-level windows: the login hides itself and the window it opened ends the program on close. With the modal filter those windows never get an answer, and the run just sits there.

I'll drop the `Modal` condition so that any visible, unhandled form is answered. That raises a new risk: windows already open before the action, such as a form set up earlier in the test, would now be answered too. So I'll seed `handled` with the current `Application.OpenForms` rather than an empty set. One consequence is that a form instance is answered only once. Where a test expects the login caption a second time after logout, that only works if a fresh login window opens, which I still need to confirm in the login and logout code. I could add a separate non-modal mode instead, but one rule is simpler, and the existing tests should be unaffected because they only open dialogs after the action starts.

The new tests also need small helpers. `RunProgram` calls the non-public static `Point_of_sale.Program.Main` by reflection, found through the `DatabaseHelper` assembly. `Fill` sets the `Text` of named private controls, taking pairs of field name and text. `ClickControl` invokes the protected `OnClick` for panels or pictures that lack `PerformClick`. The tests should pin down the exact order of window captions, the created admin's role and password hash, and the shift's opening balance, actual cash, difference and closed status.